The bank export fails on machines whose short date format uses slashes. The temp file name includes today's date, so a date such as 5/24/2024 makes the path point into folders that do not exist, and no file is written. On top of that, both export routines report success even when they fail. The wait form then shows "[OK]" after the error message. A failed raw-text export can also leave its file open. Saving the export settings can fail without any notice. The export should work in any culture, report failures truthfully, and say when the setup was not saved.

Both export routines build the same daily name. It is the output folder text, then "B_", the active company id, today's DateTime.Today.ToShortDateString(), a counter, and ".tmp". The counter goes up while a file with that name already exists. The date part follows the current culture's short date pattern. Under a culture whose separator is "/", every slash in the date becomes a path separator inside the file name. Writing then fails with a missing-directory error. The same applies to File.Exists, which simply reports false.

I want to keep the names unchanged wherever they already work, so I replace "/" with "-" in the date string. A fixed format such as yyyy-MM-dd would be more uniform. But it would rename files for users whose culture already gives a valid name, and the same-day counter would start over next to their existing files. The replace has to be applied to all four places where the name is built, the first try and the loop in each routine. Otherwise the loop checks different names than the first try. This only deals with "/". Cultures that produce other characters not allowed in file names are not covered.

The second problem is the result flag. In both routines the finally block sets tmpRetval to true unconditionally. It also always writes the "[OK]" text, closes the wait form and disposes it. After an exception, the catch has already set the flag to false and shown "[ 'Fejl' ]" on the wait form. The finally then overrides the flag and reports OK on the same form. The caller therefore always sees success. I will set tmpRetval to true only at the end of the success path, right after this.Enabled is restored. The finally will run the OK closing sequence only when the flag is true, so the catch alone handles the error display.

One consequence needs checking. When the routine takes its else branch, the finally no longer closes the wait form. I need to look at what that branch does and make sure the form is not left open.

In the raw-text routine, the TextWriter is declared inside the try. If a write throws part-way through, nothing closes the StreamWriter, and the half-written file stays locked. I will move the declaration above the try, initialised to null, and dispose it in the catch when it is not null. The success path presumably already closes the writer. Calling Dispose after a close is harmless, so the catch does not need to know how far the loop got.

buSaveOpsat_Click currently swallows every exception from the Ini writes. The user believes the setup is stored when it is not. I will catch the exception and show "Opsætningen blev ikke gemt: " followed by the exception message in a MessageBox. The summary comment on that method must change to say this. A form in the shared forms area builds the same file names and has the same finally pattern, so it gets the matching fix.

Tests should run the name building under a culture with "/" as the date separator. They should assert that the resulting name has dashes and no extra path segments. They should also check that an existing _1 file moves the name to _2. A second test should force the CSV or raw write to fail and check that the method returns false and the output file is not left locked. A third should make the ini write fail and check that the message is shown.